Across the Aai interface code, every call into a Userlogin marshaller (UserLoginId, PrivilegeList, LoggedInUser) casts the Aai brokers object to the Userlogin broker interface. That cast is only checked at run time, so a brokers object that does not also implement the Userlogin interface compiles fine and then fails with an InvalidCastException the first time a login, password or notification message is decoded or encoded. The Aai brokers should be usable for Userlogin types directly, so that a missing implementation shows up as a build error instead. The wire format and argument order must not change.

In the server stub, every case that touches a Userlogin type passes mBrokers with an explicit cast to Ixvera.IFace.Userlogin.IInterfaceBrokers. Those cases are logging in a user at the machine, logging in an external user, creating a nonce, both the asynchronous and synchronous forms of authenticating a user not at the machine, checking job access, changing and resetting a password, getting and validating a reset token, and testing an NFC card PIN code. Aai-only marshallers such as AuthenticationReplyHandlerMarshaller get mBrokers as it is. The same cast pattern appears in the notification stub and proxy, the external-user and authentication reply handlers, the user-message handler, and GroupMarshaller's encode and decode of Privileges. Comments next to several of these casts already say that the cast throws if the brokers object does not implement both interfaces.

The root of the problem is that the type system has no link between the two broker interfaces. Each module has its own IInterfaceBrokers, and the Aai code relies on the concrete object happening to implement both. Today that probably holds for every real brokers class, but nothing enforces it, so the cast is an unchecked promise copied to dozens of call sites. I want that promise stated once, probably by having the Aai broker interface extend the Userlogin one, so that passing mBrokers converts implicitly. Every Aai brokers implementation is then forced to supply the Userlogin members. That needs a look in the interface definition and in each concrete brokers class, and those are files I change alongside this one.

I don't want to swap the casts for `as` checks with null handling. That only moves the failure somewhere else, and the marshallers would still get a null they can't use. Adding overloads on the Userlogin marshallers that take the Aai brokers would couple Userlogin to Aai in the wrong direction and would multiply entry points. Once the relationship lives on the interface itself, each call site goes back to the same form it uses for Aai's own marshallers. The casts and the comments explaining them become dead weight, so I remove both.

While I'm in the reply handlers, TestSmartCardResultMarshaller.Decode and DomainOperationResultMarshaller.Decode are wrapped in casts to the type they presumably already return. I drop those too, so the handlers read the same way as the rest. If either Decode actually returns a wider type, the compiler will tell me, so this can't silently change behaviour.

Nothing about decoding order or buffer lifetime moves. Each case still decodes its arguments in the same sequence, for example user, then hostname, then password, then privileges, then reply handler. Each still calls ch.Free(data) at the same point. The encoders still write the user before the message list. GroupMarshaller still asserts on a null privilege list before encoding it. The only behavioural difference is that the cast, and with it the chance of an InvalidCastException, is gone from these paths. A brokers class that lacks the Userlogin members should now fail to build rather than fail at run time.

For tests, I want a round trip of LoggedInUser, UserLoginId and PrivilegeList through the Aai proxies and stubs using an ordinary Aai brokers instance. That covers a login with privileges, the synchronous authenticate-not-at-machine call, and both logged-in and logged-out notifications. The checks should confirm that the decoded values match what was sent and that argument order is preserved. A Group round trip should confirm that Privileges survives encode and decode. I'll also search the project for any leftover casts to Userlogin.IInterfaceBrokers, because a missed call site would still compile and would hide the inconsistency.